In the Workspace Manager, renaming a workspace by editing its name in the grid only changes the row's text. The workspace keeps its old name, so the rename is lost once the dialog closes. Editing the name should rename the workspace itself.

Today the grid's name cell binding writes the new text into the row item, a DummyWorkspace, and nothing else happens. The manager does not handle CellEdited, so the WorkspaceData in RuiCache never sees the edit. I'll hook SpacesGrid.CellEdited to a model method that receives the edited item. The row keeps its unique name, so the method finds the matching workspace across RuiCache.GlobalInstance.Files by UniqueName, case-insensitively. It then sets that workspace's Name to the row's new name as an English LocaleText. The unique name is left as it is. Looking up by unique name means I don't have to track the old display name from CellEditing, and it still works if two workspaces share a display name. An item that isn't a DummyWorkspace is ignored.

The test should run the same path as a real edit, not call the model directly. It opens the manager and sets the second column's TextBoxCell binding on the selected item to "Sketching". Then it fires the grid callback's OnCellEdited for that row. Finally it asserts that the cached workspace with unique name "default.Drafting" now has the name "Sketching".